A march can never be sent. The check that reads the march limit from the city's rally point looks up the building's type and level under keys the building records do not use, so no limit is found. It should find the rally point (type 12) and use its level as the cap.

The march check in Attack walks the current city's buildings in seed["buildings"] and looks for the one whose type is 12. It takes that building's level as max and allows a march only while the count of current marches is below max. It reads the type and level with the bare keys "0" and "1". The building records elsewhere are keyed with the fortress.Global.ap prefix (a0, a1, and so on), as the city info reads with ap + 2 and ap + 3 show. So the type never matches, max stays -1, and count < max is always false, meaning no march is ever allowed. The fix is to read the keys through fortress.Global.ap + 0 and ap + 1 instead of hardcoding the prefix. This keeps the lookup in step with how the rest of the code addresses seed arrays. The comment above the loop should then name a0 and a1.

An edge case stays as it is: with no rally point, max is still -1 and marching is refused. The other building loops probably have the same bare-key lookup and still need a look. A test should muster a player with a rally point at level 1 in the server's seed and no marches out, then check that a march can be sent from the world map.